When the office section view rebuilds its form for a new section kind, the note text is assembled through a throwaway local holding the project-files string. It is read once and adds noise to an already dense reset routine. Tidy it without changing what the note shows.

When the kind changes, the reset drops every field except the "sleeve", "pipe" and "cover" keys. It then copies `SectionLibrary.ProjectFiles[kind]` into a local called `artifacts` and immediately builds `note.Text` from it. If `initial` matches the kind and has a non-blank `ItemName`, the text gets a newline plus the item code, an em dash and the name. The local is used only on that next line, so it names nothing worth keeping and makes the reader look for another use that does not exist.

I will inline the dictionary lookup into the `note.Text` assignment and leave the conditional suffix exactly as it is. The lookup still happens once, in the same order, and still throws on a missing kind just as it does now, so behaviour does not change. Nothing else in the routine refers to `artifacts`. A test would pin the note text for a matching and a non-matching initial item.